The battle damage code still refers to the ability type and element values by their old names: the auto-attack ability type as AutoAttack and the plain, non-elemental slot as Unknown. Other battle code, such as the damage-over-time and heal-over-time ticks, already uses AbilityType.Auto and UnitElement.Normal. The names need to agree across the battle logic so the project builds and everyone refers to the same values. Damage results must not change: auto-attack bonuses, elemental splits, raw bonuses, clamping and reflection should all behave as before.

This class builds a Damage and a true-damage Damage for an ability from caster to target. It uses the old enum member names in several places. The constructor checks for AbilityType.AutoAttack before adding the rounded auto-attack bonus. The evaluation step puts each base result into the UnitElement.Unknown slot and, for the ability types switched on in UnitElementTable, puts only the extra part from the element modifier into the caster's element slot. The finishing step adds m_damageRawBonus to the Unknown slot before the negative-total check. The reflection step puts the reflected difference into the Unknown slot of the reflected effect's Damage and true damage.

The cause is naming drift. Code that is already in use, such as the periodic damage tick, writes to damage[UnitElement.Normal] and passes AbilityType.Auto. So those are probably the current members, and AutoAttack and Unknown are stale names here. I am treating this as a pure rename. Every use of AbilityType.AutoAttack becomes AbilityType.Auto, and every use of UnitElement.Unknown becomes UnitElement.Normal. The comments that name the slot should say Normal as well, so they match the code.

I must not touch names that only look similar. UnitElementTable.AutoAttack is a settings flag, not an enum member, and caster.AutoAttackDamageBonus is a unit property. Both keep their names. The two long conditions in the evaluation step change only in the AbilityType comparison. Their structure and the SpecialAttack and PassiveAbility parts stay exactly as they are. I could add compatibility aliases on the enums instead. That would hide the inconsistency instead of removing it, and it would leave two names for one value in damage math, where a wrong slot silently changes totals.

Edge cases are about keeping behaviour the same, not about new logic. The constructor still adds 0.5 before the int cast, so AttackBase 30 with bonus 0.25 still stores 8. The elemental split still stores only the difference, so a result of 100 with modifier 1.5 adds 50 to the caster's element slot and leaves 100 in the Normal slot. A negative total is still cleared by Multiply(0f), which zeroes every slot, not just Normal. Reflection still takes the drop in TotalInt, so 101 at 30 percent keeps 71 and reflects 30.

Other files need the same kind of cleanup, and parts are being done alongside. The Charged check now compares against UnitChargeState.NotAvailable. The Damage and HealInfo constructor calls use the named arguments target and abilityType. Mission checks use GameEpisode.Type.Normal and GameEpisode.Type.Event. The army builder uses UnitVariation.Boss and UnitVariation.Minion, and CreateFromArmyDescription_old drops its unused mana parameter. I still need to search the whole project for any remaining AutoAttack or Unknown enum uses, for example in serialisation or UI code that maps elements to icons.

For tests, the first bar is that the project compiles. After that, a test should pin the auto-attack rounding, giving 8 for 30 × 0.25. It should check the Normal-versus-element split for an auto attack when UnitElementTable.AutoAttack is on, and that no element slot is written when the flag is off. It should also check that the raw bonus lands in the Normal slot, that a negative total clears all slots, and the 71/30 reflection split in both the damage and true-damage paths.